The controller partial files carry many `using` directives that nothing in them uses, plus a few alias imports. The base-class reference is also written as a bare `BaseController`, which is ambiguous, and `ControllerTools` is imported as a namespace. The goal is a clean, unambiguous import section in each partial with no change in behaviour, so the code is easier to read and maintain.

Today this partial of `GoodsReceiptPOController` imports several namespaces its body probably never touches: the ProcessForce API documents, items, queries, admin references and services; the Core2 SQL data and utils; and the WebAPI validators. It also defines a `GenericService` alias over `GenericService<PPItem>`. The class derives from `Base.BaseController`, which resolves only through the enclosing `CylaLia` namespace. Other partials of the same controller, and the return controllers, use a bare `BaseController`, and with many imports in scope that is easy to misread. So I am spelling the base out as `CylaLia.Base.BaseController` in every partial. The partials must agree on the base class, so all of them change together.

I am removing only the directives and the alias nothing references. The `GenericService` alias is probably unused here, but I need to confirm that, because if some code relies on it, removing it breaks compilation. Where a sibling file calls `ControllerTools` members without qualification, a `using static` replaces the namespace import, which suggests `ControllerTools` is a static class. One sibling partial also drops the MVC `SessionState` attribute from the class, and I still need to check that this has no runtime effect under Web API. The real test is a clean build with no new warnings, and existing controller tests passing unchanged.